In the stopwatch, timer and alarm detail layouts, the height measured for each screen's mode label is used once to place that label and is then lost when the layout method returns. Other layout steps need that same height, for example to place content relative to the mode label or to lay things out again later. Today they would have to measure again or guess. Each screen should keep the measured mode-label height so that the rest of the screen can use it, and the label's own placement should stay exactly as it is now.

Today each of the three layout blocks gets its mode label from mDetailLabels: LabelId.StopWatch_LblMode, LabelId.Timer_LblMode or LabelId.Alarm_LblMode. It computes a width with GetWidth, then declares a local double and sets it to Utils.GetHeight2(label, width). That value goes into GuideCategoryPage.ToScreenPositonTopRight with baseY, 140 and 37 to get the top-right position TR. The bounds themselves use AutoSize, so the height only matters for finding TR. Because the height is a local, it disappears once the block ends, and nothing else on the screen can reuse it.

My fix is small. I drop the local declarations and assign to heightSwMode, heightTrMode and heightAlMode, which must be declared at a wider scope, probably as members of the page. That keeps the existing names and computation, and code outside these blocks can read the value. I would rather do this than have callers call GetHeight2 again. Measuring twice costs more, and the two results could differ if the text or width changes in between. The interface now gives GetHeight2 an optional viewWidth that defaults to -1, where a negative value means no width is set. These call sites still pass the real width, so their behaviour does not change.

Some things still need care. The wider-scope variables need declarations, and any code that reads them before the matching layout method has run will see the default of zero. I need to check that every reader runs after the layout, or copes with zero. I should also look for any other local with one of these names in the same methods that would now hide the wider variable. A test should check that after each layout runs, the stored height equals GetHeight2 for that label at the computed width, and that TR and the layout bounds are the same as before.